The controllers compare on/off settings from configuration, such as the Show.Icon* flags that shape the icon drawer and System.UseLoginCookies, against the bare literal 1. Elsewhere, case status, priority and event types are also raw numbers. These magic numbers hide what the settings mean and make them easy to get wrong. The checks should state their intent through the project's named values, and current behaviour must not change.

In this controller, the drawer height starts at 400. It drops by 40 for each of the seven Show.Icon* settings (Cases, Devices, FAQ, Info, KB, NewCase, Search) that is not equal to 1. At login, properties.IsPersistent is set to true only when System.UseLoginCookies equals 1. Nothing is wrong with the logic. The trouble is the literal 1, which does not say that it means "true" for a tri-state or int-like config field. The same drawer block is copied in at least two other controllers, and one of them already wraps it in a GetDrawerHeight helper. I could pull the copies together into one shared method. But that is a wider refactor, and the aim here is readability. So I'll swap the literal for BoolParam.True in every place and keep each structure as it is.

This only works if BoolParam.True has the value 1 and compares cleanly with the config field's type. I need to check how BoolParam is declared, and whether the config properties are ints (which would need a cast or an enum-typed property) or are already BoolParam. Any value other than true must still count as "not shown", so the != test stays and a false or unset value still subtracts 40. A test should pin down the drawer heights: 400 when all seven icons are on, 120 when all are off, and 360 when only one is off. It should also check that login persistence turns on only when UseLoginCookies is true.